In the admin search-engine code that decides whether an indexed document lies under a given directory, the two local arrays of URI path segments have swapped names. The one named like "files of the document" holds the directory's segments, and the one named like "directory segments" holds the document's. Anyone reading or changing the subdirectory-matching logic is easily misled about which side is which. I want the variables named for what they actually hold, so the comparison reads correctly. Which documents are treated as inside a directory must not change at all.

The method builds a list of documents from the index and, for each one, splits both the document's URI and the requested directory's URI into segments. Right now `segmentsDir` is assigned `doc.Uri.Segments`, and `filesDoc` is assigned `new Uri(dir).Segments`. The trailing comments say "Document uri segments" and "dir segments", which is correct, but the names contradict them. Every later use inherits that confusion. The length check, the per-segment loop that compares names case-insensitively and allows an extra trailing "/", and the final check that the last document segment contains a "." to count as a file name all read as if the roles were reversed.

The fix is a pure rename: `docSegments` for the document's segments and `dirSegments` for the directory's. I am not restructuring the condition or pulling it into a helper. The goal is to make the existing logic legible without risking its behaviour, and a rename keeps every comparison, index and bound exactly as it is. I have to carry the rename through the declarations, the two assignments, the `else if` length test, the loop bound and body, and the trailing "." check. Each old name must map to the new one by role, not by position in the code, or the logic would flip. The other oddly spelled locals such as `scheam` and `scheamReq` are a separate concern, and I am leaving them alone here.

The edge cases stay the same. The loop runs over the directory's segment count and indexes into the document's array. That is only entered when the directory has the same number of segments as the document, or one fewer, so the indexing stays within bounds exactly as it does today. The case where the document has one more segment still requires that last segment to contain a dot.

Since the behaviour must be identical, a test should pin down the current outcomes:
- a document directly inside the directory, with and without a trailing slash on the directory, counts as a subdirectory match;
- a document in a sibling directory does not;
- a last segment without a dot is rejected when the document has one extra segment;
- case differences in directory names still follow the existing upper-casing comparison.